The position and speed curve sampling methods each repeat the same loop over every axis of the card. Each reads one value per axis and plots it only when the read succeeds. The two copies differ only in which controller read they call. This makes it easy for them to drift apart and tedious to add further per-axis curves. The duplicated logic should live in one place, and the sampling behaviour must stay exactly as it is now.

Today StartCurvePosition and StartCurveSpeed each pass StartCurve a lambda with a near-identical body. It loops axis from 0 up to motion.AxisFeature.AxisNum. It declares a local double initialised to 0 and calls either GetPosition or GetSpeed with that local passed by ref. It calls drawer.AddPoint(axis, t, value) only when the result equals MotionControllerResult.Success. Only the read call is different. I want to pull out the loop and keep the per-kind part as a small argument. A Func can't express it because the reader fills a ref double and a Func can't take a ref parameter. So I'll declare a private delegate, AxisValueReader, taking the motion, the axis and a ref double and returning MotionControllerResult. A private helper, StartAxesCurve, will wrap StartCurve with the shared loop. Each public method then becomes a one-line call with an explicitly typed lambda. Explicit parameter types are required there because the lambda has a ref parameter.

Behaviour must not change. That means the same curve kind strings ("位置", "速度"), the same axis bounds, a fresh zeroed value for each axis, and skipping any axis whose read fails. The public signatures stay as they are, so callers need no changes. The other curve starters in the file probably deserve a look for the same pattern. A test should check that each method still adds one point per axis on success, adds none for failing axes, and calls the right getter.